The geometry wrapper classes call into native code through a static helper class whose name, Module1, says nothing about its role. Anyone reading or maintaining the interop layer has to guess what it is. The helper should carry a clear, conventional name, and every wrapper should keep behaving exactly as it does today.

Today every geometry wrapper reaches the native side through static helpers on Module1, always passing GetImpObj(). Property getters such as StartPosition, EndPosition and IsClosed call Module1.Get<T> with the property name as a string, and the IntPtr results go through ObjectFactory.CreateIDirectPosition. The collection classes use Count, GetItem, SetItem, Add, IndexOf, Insert, RemoveAt, Clear and AddRef the same way. The logic is fine. The name is the problem: Module1 is unclear, while NativeMethods is the usual .NET name for a class of interop entry points.

I will rename the class itself, not add a NativeMethods class that forwards to Module1, because a wrapper would leave two names for the same thing. That means the class definition and every call site across the wrappers and collections have to move together, or the build breaks. No arguments or property-name strings change. A clean build is the main check. A test should confirm that properties like IsClosed, StartPosition and Count, and the collection indexer and Positions, still return the same values as before.